The test harness's "click" command activates any object it can find, even when an open modal window covers it. Tests therefore pass through clicks a real player could never make. A click on something behind a window with a blocking background should be refused and reported, so tests behave like real play.

Today the click handler finds the object, checks only whether a UIButton on it is disabled, and then sends "OnClick". It has no idea of stacking. Windows with a colliderMode other than None are about to get a full-screen BoxCollider background and be moved to the front. In the game that background swallows every tap on anything drawn before it, so the harness has to reproduce that. I walk EngineLoop.ActiveObjects() in draw order and remember the parent name of the last BoxCollider seen. Reaching the target clears it, so only colliders drawn after the target count. This relies on that order matching the draw order. It is probably better than a depth or raycast check the harness can't do.

If the target is blocked, I print "<path> is behind <window>" and return without clicking. Existing tests that relied on clicking through now need "click closebtn" first: the shop theme flow, the sell-score OK, and publishbtnok. New assertions should pin the message text, e.g. "menubtn is behind UIDevGameSetting", and check that the blocked click has no effect, such as the day not advancing.